When the overlay builder is asked for a hinge prefab it cannot load, or the instantiation fails, it still remembers that prefab name as current. Later requests then act on a destroyed or missing hinge. The remembered name should match the hinge that actually exists.

Right now the method compares the requested hingePrefabName with this.hingePrefabName. If they differ, it destroys the old transparentHinge. If they match, it reuses the existing hinge. After that it loads the prefab and writes this.hingePrefabName before calling Object.Instantiate. If Resources.Load returns null, only the Debug.Log reports it, and Instantiate on a null prefab probably throws. The field still holds the new name, so the next call with the same name takes the reuse branch and touches a transparentHinge that was never created. The mismatch case has a similar gap. The old hinge is destroyed but the field keeps the old name until the load finishes, so a failure in between leaves the field pointing at a destroyed object.

My fix is to clear this.hingePrefabName right after the Destroy, and to set it only once Instantiate has returned. That way the field names a hinge only while one exists. I prefer this to adding a null guard on transparentHinge in the reuse branch, because the guard would hide the state mismatch instead of preventing it. A test should request a missing prefab name, then request the same name again, and confirm it does not take the reuse path.